The grid column setup in this sent-messages view, and in many sibling list views, calls an unclear method named M325 on the Columns collection. The column definitions should read as ordinary additions to a collection, so the code is clear and consistent across views and easy to maintain.

Right now DoCreateColumns fills Columns through M325 calls. There are six of them, for an Id column, the send time, the three recipient columns (To, Cc, Bcc) and Subject. The name M325 says nothing about what happens, and the same pattern repeats in every list view that builds columns. Each call just appends one column definition with a title, a width and sometimes a format, so the clear name for it is Add. I'm only renaming. The column types, titles, widths, formats and order stay as they are, because the comment requires the order to match GetValues.

The other views that define columns need the same change. That includes the ones that call this.Columns and the ones with sort order arguments, since the old name is probably no longer available once the collection exposes Add. I still need to check that Columns really has an Add that takes these column types. A test or a quick run should confirm that each grid keeps the same column count, order and headers as before.